Renaming or removing an action that is not the one on screen should leave the editor alone, but today it can change what the editor shows. The shown action, its repository filter, the window title and the object tree should all stay exactly as they were. There is a second problem: when an action's repository list changes, the filter falls back to All Objects, but the window title, the filter tooltip and the editor's "specific repository" state still describe the old filter. The title, tooltip and internal state should always match the filter that is actually selected.

The action-removed handler and the action-renamed handler both call ActionCombo.Items.Remove. When the removed entry sits above the selected one, the combo shifts SelectedIndex while the shown action is still in the list. That fires ActionCombo_SelectedIndexChanged, so the editor probably treats it as the user switching actions: it rebuilds the tree and resets the filter and title. Rename has the same effect. The new name is added and, if the old name was shown, selected. Then the old name is removed, and if it sorted above the new one, that shift fires the handler again. In both cases the shown item has not changed, so the handler has nothing to do.

I will unhook SelectedIndexChanged just around each Remove call and hook it back straight after. I could add a guard flag like m_bIgnoreEvents, but the handler would then have to learn about a flag that other code also sets. Unhooking covers exactly the one call where the combo moves by itself. The explicit assignment of SelectedIndex to the renamed entry stays outside the unhooked region, as before. When the removed action is the shown one, the existing branch after Remove (curTreeItem == bstrRemovedActionName) still picks the next action and shows it.

The filter problem is separate. FillFilterCombo sets SelectedIndex under m_bIgnoreEvents so that ToolValueChanged does not rebuild the tree. That means whatever ToolValueChanged normally updates is skipped. Inside FillFilterCombo I will clear m_bIsInSpecficSORFilter and set the tooltip to the LOCAL_REPOSITORY or ALL_REPOSITORIES string, depending on which index it lands on. I do this there rather than in each caller because every caller goes through it. The title is different. The repositories-changed path resets to index 0, so at that call site I will set the TITLE_ALL_REPOSITORIES string and call UpdateFormTitle. Other callers of FillFilterCombo that keep index 1 still need a look to see whether their title stays right.

The tests should check several things. After a rename, the shown item and GetCurrentSelectedAction report the new name and the tree shape is unchanged. With a repository filter selected, removing a different action keeps the shown action, the filter index, form.Text and the tree. Removing the shown action moves to the next remaining one and rebuilds its tree. After a repository-list change resets the filter to 0, form.Text and the filter tooltip match the All Repositories strings.